The options test in gameplay opens the dialog by pressing Escape, with a GoBack preference set beforehand. Players actually reach the options through the Option button on the game screen's top bar. The test should open the options that way, so it checks the real control rather than a keyboard shortcut.

Right now the test sets TutorialSkip and a GoBack preference, plays a stage, presses Escape, runs a frame, and then expects UIDlgOption on top with the grid paused and the sound toggle switching the music. The Escape route only exercises the back-key handling. The scene builder now gives the top anchor its own Option button, the way the other scene-controls tests click it. So this test should click "UI Root(2D)/Panel (Main)/Anchor (Top)/Option" through EngineHost.Click, drop the GoBack preference, and drop the extra frame that followed the keypress.

The assertions after opening stay the same: the top dialog is a UIDlgOption, and after a frame the grid is paused. I'm renaming the test so its name says the button opens the options. It has to keep pinning the dialog type and the paused state, so the click is known to go through the same pause path as the key. TutorialSkip stays, so no tutorial gets in the way of the click.